The level preview screen checks each of the three booster slots against `BoostModel.quality.SILVER`. The boost model's quality enum is now named `Quality` with lowercase members, so the screen no longer builds against it. The silver check should compile again and keep showing the "silverBoost" state and the booster icon for a silver boost in each slot.

For each of the three slots, the preview screen picks a toggle state. An empty slot gets "noBoost". A slot whose `quality` equals the silver value gets "silverBoost" and adds an `FSprite` from the slot's `DisplayName`. The comparison refers to `BoostModel.quality.SILVER`, a spelling the model no longer offers after the enum became `Quality` with lowercase values. Probably this came with the wider data-table rework that the new tests exercise through `BaseModel<BoostModel>.LoadFromData("boosts")`.

The fix is to point all three comparisons at `BoostModel.Quality.silver` and leave the branching alone. I could instead add a compatibility alias on the model, but that keeps two names for one value, so I'd rather update the callers. The gold or other branches after each silver check, and other screens that read boost quality, still need a look for the old name. A test should load the boosts table, put a silver boost in a slot, and confirm its quality compares equal to `Quality.silver`.